On the hire screen, several actions fail with an unhandled error when no hire is loaded. These include printing or previewing the docket, pickup, return, payment, editing the hire price, and pressing Enter in the customer code box. Pressing Enter in the barcode box fails the same way when no group member is selected. Users reach these states easily, for example on a fresh screen or after clearing one. Each of these actions should do nothing when there is no hire (or no member) to act on, and behave exactly as it does today when there is one.

Every one of these handlers assumes state that may be missing. Pickup_Click and Payment_Click pass this.CurrentHire straight into TfrmStatusChange and TfrmPayment. Return_Click reads this.CurrentHire.PickupDate before asking anything. HirePrice_Click reads CurrentHire.AllItemsReturned once the EDITHIREPRICE access check passes. PrintDocket_Click goes straight to the TOptionBox print/preview prompt, and the docket work after it probably relies on the current hire too. In txtBarcode_KeyDown, once Enter is pressed and OKToAddItems() passes, the code casts this.cmhMembers.Element.AsObject to GroupMember, which throws if Element is null. txtCustomerCode_KeyDown looks up a customer by number, and the code after that lookup probably applies the customer to the current hire.

I plan to use the form's existing HireLoaded() check rather than scatter CurrentHire != null tests. I still need to confirm it returns false in every "no hire" state. Each action gets an early return at its top, so the normal path stays as it is. For the barcode handler, the problem is the selected member rather than the hire, so a null check on cmhMembers.Element fits better. I place it before OKToAddItems() so that a missing member short-circuits first. That way OKToAddItems() is only evaluated when a member is selected, which matters if it does anything visible.

In HirePrice_Click, I keep the EDITHIREPRICE access check first and add the hire check after it. So a user with no hire loaded may still see the access prompt before nothing happens. That is tolerable, and it keeps the access check's behaviour unchanged. For the customer code box, I fold the check into the Enter condition, so a lookup never runs without a hire. In Return_Click the guard must come before the PickupDate comparison, and in PrintDocket_Click before the print/preview prompt, so no dialog appears for nothing. I should also check whether the toolbar or menu calls these methods elsewhere and already disables the buttons. If so, the guards are belt and braces, which is fine.

Tests should pin down the following. With no hire loaded, each of the five Click methods and Enter in the customer code box return without opening a form or prompt, and without throwing. Enter in the barcode box with no member selected does nothing. With a hire and member present, every action behaves as before, including the early-return confirmation in Return_Click and the EDITPRICEPOSTRETURN check in HirePrice_Click.